When the remote connection fails because the audiometer's high-frequency calibration check does not pass, the connect method returns false, but the device is left looking connected. The connection-lost handler stays attached and the device is not put back in attended mode. A failed connect should leave everything as it was before the attempt.

Before the calibration check runs, the connect method has already attached DeviceOnConnectionLost to Device.ConnectionLost and set IsConnected to true. The existing comment says so. It then builds RemoteLogic and calls HighFrequencyCalibrated(). On failure it only sets IsHighFreqCalibrated to false and returns false. Callers therefore see a failed connect while IsConnected reports true. A later connection-lost event would still reach our handler, and the device probably stays in PC-control mode, so an operator cannot run it locally.

I will undo those steps in the failure branch itself, before returning: detach the handler, clear IsConnected, and set pcControlMode.PcControlMode back to PcControlMode.Attended. I am not moving the check earlier, because it needs RemoteLogic, which is built from Device and Audiometer after the connection work. I will update the comment to match. A test should make the calibration check fail, then assert that connect returns false, IsConnected is false, IsHighFreqCalibrated is false, the mode is Attended, and raising ConnectionLost no longer reaches the handler.